The connection-status enum in ProjectorInformation has too few names. Callers written against it spell the same states in many other ways, such as CONNECTED, Offline, WRONG_AUTHENTICATION or DIFFERENT_PROJECTOR, and those callers fail to compile against it. There is also no state for a projector that cannot report information because the limit on simultaneous connections has been reached. The enum should accept those spellings as the existing states and gain that one new state, so the callers build unchanged.

Today the enum defines Normal, Disconnected, DifferentProjector, NTCtrlAuthError, PJLinkAuthError and DuplicateDeviceIdDetectionError, with the last one at 6. Callers use many other names for these same states, and they also expect a state meaning "can't get info because of the max-connection restriction". Renaming the existing members would break current users. A mapping layer elsewhere would still leave those callers unable to compile. So I'll add alias members that are assigned to the existing ones, for example CONNECTED = Normal, Offline = Disconnected and WRONG_PJLINK_AUTHENTICATION = PJLinkAuthError. Each alias shares the underlying value, so switch statements and stored integers behave the same. The same approach is being applied to several sibling enums.

Some mappings are judgment calls, and I should mark them clearly rather than hide them. WARNING and DisconnectionFromNetwork map to DifferentProjector, ERROR maps to Disconnected, and OTHER_ERROR maps to DuplicateDeviceIdDetectionError. None maps to Normal, which is surprising. The new state gets the explicit value 7 so it follows the current maximum, and Can_Not_Get_Info and InformationError alias it.

Aliases create duplicate values, so Enum.ToString and Enum.GetName may return any name for a given value. Any code that serializes or displays the enum by name needs a look. A test should pin the numeric values of every original member and of the new one, check that each alias equals its intended target, and confirm that round-tripping through the int value is stable.